Loading a PDF from a stream sometimes gives a truncated or corrupted document. The stream-loading method makes a single Read call and assumes it fills the buffer. Network and other streams can return fewer bytes per call, so the loader should read the whole stream.

Right now the stream overload sizes a MemoryStream to stream.Length and then calls stream.Read once into GetBuffer(), asking for (int)stream.Length bytes. Stream.Read only promises at least one byte when data remains, not the full count. So on network streams, upload streams or buffered wrappers, the tail of the buffer stays zero. LoadPDFStream then receives a document that is the right length but broken. I keep the existing shape: the preallocated buffer, the int cast and the reliance on Length. I loop, advancing an offset by each read's return value and asking only for the remaining count, until Read returns 0. Stream.CopyTo would also work. But it writes at the current position, which SetLength leaves at 0, so it would fit a buffer already sized with SetLength, and the loop simply keeps the existing shape.

Edge cases: a zero-length stream asks for 0 bytes, which returns 0 and ends the loop at once. If the stream ends early, the loop stops and the remaining bytes stay zero, as before, with no error. The cast still limits input to int range. The other methods that use GetBuffer probably need a look, since the buffer can be larger than the data. A test should wrap a MemoryStream in a stream that returns a few bytes per Read and check that every byte reaches LoadPDFStream.